The table definitions use a mix of names for the same column kinds. Text columns appear as Text, Char, Chars or varChar, and number columns as Decimal, Number, Integer or monetary. The "glsygg" summary table is one of them. Every definition should use one agreed set of type names, so schemas read the same way everywhere and are mapped to database columns consistently.

In this table, INVCODE, INVNO, ACNTCODE and ACNTDESC are declared as FieldType.Text, and VALUE is FieldType.Decimal with 15 digits and 2 decimals. Other tables name the same concepts differently, and the project is settling on FieldType.String for character columns and FieldType.Numeric for numbers, with scale carried by the last argument. So I switch the four text fields to String and VALUE to Numeric. I keep every length and the 2-decimal scale exactly as they are. INVDATE is already Date, so I leave it alone. The primary key on INVCODE and INVNO and the date index stay untouched.

The old enum members are probably still referenced elsewhere, so I need to search for leftovers before anything drops them. I also need to check that whatever maps FieldType to SQL produces the same column for Numeric(15,2) that it produced for Decimal(15,2). A useful test would generate this table's schema and assert that the column types, sizes and scale match the earlier output.